In the schedule deletion handler, the SQL delete statement is held in a variable called `amend`. The name suggests an update, not a delete, so anyone reading the loop that removes rows gets the wrong idea. The variable should be renamed to say plainly what it holds, with no change in behaviour.

Right now the handler builds a single `SqlDelete` on `table` and stores it in `amend`. It adds one `id` equals condition and keeps that condition as `idCond`. Inside a transaction, for each row in `changeSet.Deleted`, it sets the condition's value to the row's `Id`, executes the statement, and confirms the record in `e.ConfirmationList`. The logic is correct; only the name is wrong, since "amend" implies an update. I'm renaming it to `deleteStatement` and updating its two uses, in `Where.Add` and `ExecuteNonQuery`.

I'm keeping the pattern of building the statement once and resetting the parameter on each pass, because it is efficient and fine as it is. This is part of a wider naming cleanup; other files get similar renames to names that match what the variable holds. Since behaviour doesn't change, no new test is needed. The existing deletion path should still delete every listed row and confirm each one.